The helper that turns the formatter's separator character into a string has a short, meaningless name (`fej`). It is called throughout the SQL pretty-printing code, including the CONNECT BY / START WITH clause and CASE expression formatting. Anyone reading `DelphiSystem.fej(lzbasetype.DmChars)` has to look up the definition to learn that it only produces the separator as text. I want that helper to have a name that says what it does, with every call site updated. Formatted output, both plain and pretty text, must stay byte-for-byte the same.

Many places in this file that join tokens build their text with `string.Concat(text, DelphiSystem.fej(lzbasetype.DmChars), ...)`. This covers the hierarchical query clause in both orders: START WITH then CONNECT BY when `_beginstartwith` is set, or CONNECT BY with an optional trailing START WITH otherwise. It also covers the CASE expression printer, with and without a selector `ConditionExpr` and with an optional `ElseExpr`. The call evidently turns `DmChars` into a one-character string that separates keywords and operands. Nothing about that is wrong. The problem is that the name `fej` tells a reader nothing, and the helper is used constantly.

I'm renaming it to `CharToString`, which states exactly what it does. I'm keeping the call itself rather than replacing it with something inline such as `DmChars.ToString()` or passing the character straight to `string.Concat`. I don't want to depend on which `Concat` overload a bare character would select, or on any culture or formatting quirk of `ToString`. A pure rename keeps the runtime behaviour identical and keeps the change mechanical and easy to review. Other short helpers, such as `fdl`, which another file still uses, have the same naming problem. I'm leaving them alone so this change stays focused on one symbol.

The main detail to watch is the nested use inside column calculations. Several lines call the helper twice. Once it appends the separator. Once more it sits inside `lzbasetype.GetPPLength(string.Concat(text, ...))`, which computes the column passed to `AdjustPos` for `startwith` and `connectby`. Both calls have to change together so the indentation arithmetic is unchanged. The rename can't change any value, but it means I have to catch every occurrence, including the inner ones. The CASE printer's fixed offsets of 5 and 7 are untouched.

Outside this file, the rename reaches every caller of the helper. Some call it through the `DelphiSystem` alias and some through the fully qualified `Borland.Delphi.Units.System` name. That includes set-operator and ORDER BY/LIMIT formatting, expression formatting such as comma handling, GROUPING SETS and empty parentheses, and variable declaration text. The definition itself has to be renamed too. I still need to decide whether to keep a temporary forwarding member under the old name. Since this is internal formatting code, I'd rather remove it and let the compiler find any caller I missed, but I should check whether anything outside the solution binds to it.

Edge cases here are about coverage, not logic. The optional branches are where a stray old name could hide: `_stNoCycle` being present or null, `startwith` being null in the CONNECT-first order, and a CASE with no selector or no ELSE. A clean build after removing the old name covers all of them, because an unconverted call would no longer compile.

For tests, I want the output to be pinned down, not the name. I'd format a set of statements before and after the rename and compare `AsText` and `AsPrettyText` byte-for-byte. The set should cover CONNECT BY in both orders, with and without NOCYCLE and the trailing START WITH, and CASE expressions with and without a selector and ELSE. It should also include the other affected printers: UNION with ORDER BY and LIMIT, GROUPING SETS, empty argument lists, and DECLARE with WITH AS and a default value. Any existing formatter regression suite should pass unchanged.